Two problems on the level select screen. First, when I open it with A from the main menu, or come back to it from a level with a button still down, the screen can act on that held button at once, as if I had pressed it again. Only a fresh press made on this screen should count. Second, the night layers (sky and clouds) should fade smoothly with the sky alpha and hold at the ends of the range. They should never jump to transparent or flicker when the alpha reaches or passes the limit.

The screen keeps the pad state from the current frame and from the previous one, and treats a button as pressed when it is down now and was not down before. The reset code that runs when the screen opens sets moveTimer back to NORMAL_MOVE_TIME and works out the scroll offset, but it leaves pgps alone. So pgps still holds whatever it held the last time this screen updated, which may be many screens ago. If A was up back then and is down now because the player used it to get here, the first update reads it as a new press. The main menu moves here on A through GameState_LevelSelect.GetInstance, so this is the usual way in.

The fix is to read GamePad.GetState(Game1.ControllingPlayer) into pgps during that reset. A button held across the change of screen then looks already held, and it only counts once it has been let go and pressed again. I prefer this to adding a delay or ignoring input for a few frames, because it still responds at once to a real press. It also matches what the main menu and the player already do in their own resets, with the same comment as the main menu. I still need to look at the menu's pause screen and at any other state that moves here, to see whether they do the same. Stick movement is covered too, because the threshold crossing compares against pgps.

For the sky, every night layer is drawn with new Color(255, 255, 255, (byte)SkyAlpha). A cast to byte wraps instead of clamping, so a value just over 255 or below 0 turns into a nearly opposite alpha and the layer blinks. If the value is passed without the cast, the integer Color constructor clamps it into range. I will drop the cast on all five night draws (bg_night, both cloud2_night, both cloud3_night) so they stay in step. I still need to check how SkyAlpha is declared. It has to be an integer type, because a float would pick the float overload, which expects 0 to 1 and would make the layers fully opaque almost all the time.

For tests, hold A while going from the main menu into level select: no level should start and nothing should move until A is released and pressed again. The same should hold for the stick held up or down on entry. Then scroll through the levels until SkyAlpha reaches its limit and check that the night layers stay fully drawn, with no flash to clear.